The settings loader in BelvaRa.Core parses a key=value file with two private helpers named just `D` and `B`. Reading the load routine, it isn't obvious from the names what each call does. You have to scroll down to the helper bodies to learn that one parses a double and the other a bool, each falling back to the current value. Please give these helpers descriptive names so the load code reads clearly at a glance. Behaviour must stay exactly the same: the same keys, the same parsing, and the same fallback defaults.

Right now the loader builds a dictionary `kv` by splitting each line at the first '=' and trimming both sides. It then fills the options object field by field. `SnapToleranceMm` and `MaxGapMm` go through `D`, which does a TryGetValue and then a `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The six boolean flags go through `B`, which does a TryGetValue and then `bool.TryParse`. Both helpers return the passed-in default when the key is missing or the value doesn't parse, so each field keeps its existing value in that case. The only problem is readability: the single-letter names say nothing about type or purpose.

This is a pure rename, to `ReadDouble` and `ReadBool`. I'm keeping the signatures, the dictionary parameter, and the out-variable style as they are. Merging the two into a generic helper, or moving the parsing into the options type, would change more surface than the task needs and would risk small shifts in parsing. Examples are culture handling for doubles, or what gets accepted for bools. The surrounding try/catch that swallows everything stays untouched. The string-table key lookups stay the same entries in the same order.

Both helpers are `static` with no access modifier, so they are private to the class. The eight call sites in the load method are probably the only references, but I still need to search the project to confirm nothing else in the class calls `D` or `B`, since a leftover call would fail to compile. No tests should need updating beyond that. A test worth having loads a sample file with valid, missing, and malformed values. It should check that the doubles parse invariantly, the bools parse, and any bad or absent entry keeps the prior default. That pins down that the rename left behaviour unchanged.